The PuzzleAI scene should let the AI play a puzzle stage by itself. It should load the stage file, play the hint moves automatically until the move limit reaches zero, and then restart with the file loaded again. It must not report play results to the server. This gives a hands-off way to watch or soak-test puzzle stages.

Switching to GameSceneName.PuzzleAI should land in the "Puzzle" scene. The stage data should come from a fixed address, the server's dev/quest/puzzle_0.json, which has five moves and a score that cannot be reached. The mission modal still opens and has to be clicked, and after that the header's limitView/counter should read 5. From that point the AI plays hint moves with no input. Once no move is left, it should make a new PuzzleScene rather than show a fail or continue flow. It should also log a "PuzzleAI: moves=5 " line and never call api/user/quest/play. The path into the puzzle flow for this scene, and how it skips quest reporting, still needs a look.

The test pins down several things: the starting counter of 5, a new PuzzleScene instance appearing within the run limit, the counter ending at 0, the log text, and the missing play action on the server. The score is out of reach, so the run cannot end by clearing the stage, only by running out of moves. Debug.Output is captured and reset in a finally block so that other tests are not affected.